In the GuiTemp OnGUI drawing code, every texture lookup is written with the index wrapped in redundant parentheses, such as imgs[(2)] or imgs[(17)]. This is noise that makes the many button and label calls harder to scan. It also suggests the index is a computed expression when it is really a fixed texture slot. I want these lookups written plainly as imgs[2], imgs[17] and so on, throughout this file. The GUI must look and behave exactly as it does today, with every button still drawing the same texture and doing the same thing when pressed.

The OnGUI code in GuiTemp draws a set of buttons and labels. Most of them pick their texture from the imgs array with a literal index in parentheses. The top-left settings button uses slot 2, the store buttons use 3 and 7, and the bottom buttons use 5, 6, 8 and 9. Inside the Menu branch the lookups are 1, 16 and 4. The Score branch uses 10, 13 and 14, and GameOver uses 12, 15 and 14. The header button uses 0. The loading overlay uses 17 when UnityPro is set and 11 when it is not. The parentheses around these literals do nothing. C# evaluates imgs[(2)] the same as imgs[2], so this is a readability issue, not a bug.

I want to strip the parentheses at every lookup and change nothing else. I keep each index value as it is, along with the Rect arithmetic, the MyDelay scene names, the audio handling, and the Vungle and PlayHaven calls. The existing comment above the settings button says the indices go up to 17 and imgs needs at least 18 textures. That stays true, because the highest literal is still 17, in the UnityPro DrawTexture call.

I considered going further and replacing the magic numbers with named constants or an enum for each texture slot. That would say more about what each slot means. But it adds new identifiers and raises the question of naming each slot correctly. I would have to guess at meanings from the usage, for example whether slot 14 is the store button on both the score and game-over screens, which the code does suggest. It is also a bigger change than the task asks for. Some odd spacing and missing spaces after commas, like in the Store button Rect, also stay as they are, to keep the edit limited to the lookups.

There are few edge cases, because the change is purely syntactic. The main risk is a typo that changes a number while editing, for example dropping a digit from 16 or 17, or swapping 14 and 15 on the game-over screen. I need to read each edited index against its old value. Slot 14 appears twice, in both the Score and GameOver branches, and both must keep 14. I should also check that no lookup in the file still has parentheses, so the style ends up consistent. Any lookups in the parts of OnGUI between the GameOver block and the header button are worth a quick look for the same pattern.

Nothing else has to change. The imgs array is probably filled in the Unity inspector, and its length and order do not move. Other scripts send messages to objects here or read the same PlayerPrefs keys ("Gold", "Killed", "CurrentLevel"), and none of that is touched. The file should compile identically.

A test for this would mainly confirm that the behaviour did not change. In the editor, each screen state (Menu, Score, GameOver, and isLoading with UnityPro both on and off) should draw the same textures in the same places as before. Each button should still start the same scene transition or ad call. A simple check that the highest index used is still 17, and that imgs is at least 18 long, matches the existing comment. Beyond that, a successful compile and a side-by-side visual check are enough.